Closing the ranking user info panel sometimes drops the player on the wrong screen instead of the one they opened it from. Closing it should always return to the top-bar UI state that was active right before the panel opened.

Right now OpenRankingUserInfoPanel calls SetState(MainUIState.RankingUserInfo), and CloseRankingUserInfoPanel goes back with SetState(prvMainState). prvMainState is shared by every transition. SetState probably updates it, so anything that changes state while the ranking panel is open can leave it pointing at the wrong screen. That includes a nested transition or the panel being reopened while it is still up. Then close lands somewhere unexpected. The same goes for any other path that writes prvMainState.

I'd rather not change how SetState tracks prvMainState, because other panels probably rely on it. Instead I add a private rankingReturnState field that defaults to MainUIState.Base. I capture currentMainState in it just before switching to RankingUserInfo and restore from it on close. The Base default covers a close that happens without a prior open. One edge case: opening the panel again while it is already showing would store RankingUserInfo itself as the return state. I should check whether that path can happen. A test should open the panel from a non-Base state, cause an intermediate state change, close it, and confirm the original state is back.